When a skin bitmap's two edge strips are swapped and they differ in size, the strip moved to the near edge lands one or more pixels past the bitmap's edge. For example, with Left 3 and Right 2 on a 10-wide bitmap, the right strip lands at x -1. Part of that strip is lost, and the old pixels stay visible beside it. Both swapped strips should sit exactly against their edges.

The swap computes `xModification` and `yModification` as the expansion size minus the sizing size. It then adds them to the positions of both new rectangles. For the strip going to the far edge that is right: with Left 3 and Right 2 on a 10-wide bitmap, the 3-wide strip goes to x 7 and fills up to 10. The strip going to the near edge, though, is probably starting at the origin already. Shifting it by the same negative difference puts it at x -1. Its first column is clipped, and the column just past it keeps the original pixels, because the full original is drawn underneath first.

The fix is to keep `newSizingRect` at the unshifted `sizingRect.X` and `sizingRect.Y`, with the expansion dimensions. Only `newExpansionRect` keeps the offset. When the sizes match, both differences are zero and the result is the same as today. A test should use the 10-wide case. It should check that columns 0–1 hold the original right strip, columns 7–9 hold the original left strip, and the middle is untouched. A matching vertical case should check the y direction the same way.